The shared EType and EPermission enums have been renamed to one upper-case naming scheme (UINT8, FLOAT, STRING, READ_WRITE, READ_ONLY and so on). The Audiodongle plugin still refers to the old mixed-case members, so it no longer builds against them. It should compile again and keep mapping protocol type and permission codes to the same meanings.

In this plugin, the type converter maps 0 through 7 to UInt8, UInt16, UInt32, Int8, Int16, Int32, String (6) and Float (7), and falls back to UInt8 for any other value. The permission converter maps 0 to ReadWrite and 1 to ReadOnly, with ReadWrite as the fallback. Those member names no longer exist on the shared enums. The Tvlea plugin is being moved from its SSET_* names to the same upper-case members, so every consumer ends up with one spelling.

I am renaming only, not remapping. Each code keeps its meaning, including the 6→STRING and 7→FLOAT order, and both fallbacks stay the same. I will not try to align numeric codes with Tvlea, because each plugin follows its own protocol. Other references to the old member names elsewhere in this plugin probably still need a look. A test should feed every code, plus one unknown value, to both converters and check the results against the old table.